The transfer-order service is hard to read in a few places. The query that looks up transfer orders by PO number filters on the bare integers 2, 3, 4 and 5. A reader has to know that these stand for the four transfer kinds: in, out, and in or out created from central. Some local names also say little, such as the event-args variable `parameters` in the create, update and delete before-events, and `result2s` for the ids returned when entries are inserted. I want this code to say what it means so it is easier to review and maintain, with no change in behaviour.

Right now, when the service fetches transfer orders by PO number, it joins a literal array of 2, 3, 4 and 5 with commas into the query text through string.Format. The search criteria goes in as a parameter. The numbers only make sense if you already know the PO type values. The `POType` enum has `TransferIn`, `TransferOut`, `TransferInCreatedFromCentral` and `TransferOutCreatedFromCentral`, and the purchase-order service is getting the same treatment with `PurchaseOrder` and `PurchaseOrderGeneratedFromCentral` in place of 0 and 1. I'll build the array from casts of those four members, so the filter names what it selects. The query text has to stay "2,3,4,5", so I need to check that each member's underlying value matches the literal it replaces. The comment above the array already gives the "2,3,4,5" example, and it stays correct only if those values hold. I'll keep the array and the string.Join rather than reshaping the query, because the purpose here is readability, not a new way of building SQL.

The create, update and delete paths each raise a before-event with a new `CancelEventArgs` and return 0 when `Cancel` is set. The local is called `parameters`, which sounds like query parameters. I'll rename it to `e`, the usual name for event args, in all three places. The checks stay exactly as they are. In the create path, `AddRange` returns the new entry ids. They are assigned by index to each entry's `ID` and to its `PODOrderEntry.RmsID`, and the `PODOrderEntry`'s `OrderID` is set to `model.PODOrderID`. `result2s` tells the reader nothing, so `newIDs` is better, and it matches the name the purchase-order service already uses for the same step. The index-alignment assumption described in the comment stays as it is.

For edge cases, the enum casts are constant expressions, so evaluation and string formatting should give the same text as before. A member with a different underlying value would quietly change which orders are returned, and that is why I'm checking the values. The renames are local to each method. I should make sure `e` doesn't shadow anything in the enclosing scopes, especially inside the delete method's block.

For tests, the key thing to pin down is that the formatted lookup query for transfer orders still filters on exactly the PO types 2, 3, 4 and 5. An assertion that the four casts produce those values would catch any drift in the enum. The existing create, update and delete tests should pass unchanged, including the cases where a handler cancels and the method returns 0.